The comments on ResetAgent call the third reset hook variant (ARFPStop, DRFPDuration) "parameterless", but that hook is called with an argument, BehaveResult.Success. The wording misleads anyone wiring up these hooks. The comments should name the variant accurately and match the rest of the class's documentation.

ResetAgent picks the first attached reset hook for a node. It tries the full-signature hook, then the sender-only hook, then the ARFP/DRFP hook. It falls back to agent.Reset when none is attached. The summary and two inline comments call that last hook "parameterless". The code right beside them calls this.ARFPStop(BehaveResult.Success) and this.DRFPDuration(BehaveResult.Success), so the hook clearly takes a parameter. The P in the ARFP and DRFP field names probably stands for property, so "property" variant is the natural term. It describes what the hook is without claiming anything false about its arity.

This is a comment-only fix. The priority order, the fixed Success argument and the activeID = -1 reset all stay exactly as they are. The statement that the hook always gets Success, not the node's last tick result, is still accurate, so I keep it. The summary's reference to TickAgent using the same priority should use the same word, and it probably needs a look where that priority is described. Nothing behavioral changes, so there is nothing new to test beyond confirming the class still builds.